Constructor arguments in the share widget carry explicit object casts that do nothing. This happens where the dropdown's Load handler and its selected-index-with-event data are built into ScalarAttribute values. The casts add clutter and make readers wonder whether a conversion matters. The code should read cleanly, without them, and behave exactly as it does now. The same tidy-up is being made across the other widget and page files.

Right now the dropdown builder passes `(object)new View.ControlEventHandler<TMsg>(msgMap, items)` and `(object)selectedIndexData` as the value argument of `ScalarAttribute`. Both are class instances. `ControlEventHandler` is built with `new`, and `ValueEventData<int, EventArgs>` is constructed the same way. That parameter is probably typed `object`, since the other call sites already hand it null, a boxed enum and a Nullable<bool>. If so, each is an implicit reference conversion and the cast adds nothing. The cause is just redundant noise, not a bug. I'll drop the casts rather than change the constructor or introduce typed helpers. Either of those would ripple into many call sites for no gain.

The one thing worth checking is overload resolution. If `ScalarAttribute` had another constructor whose second parameter were more specific, removing the cast could pick a different overload. That needs a quick look, since the other files also cast their values to `object` today and so say nothing about other overloads. The sibling files get the same treatment: casts on handler return values, the null option locals, and boxed scalar values. A test should confirm that the Load handler and SelectedIndexWithEvent attributes still carry the same keys, values and the trailing 0ul.